Progress dialogs for long operations are opened with a mix of wait-dialog modes: NoEventPump, ClosePrevious, WaitForm, Normal, Taskbar, Standard, ProgressBar. The same kind of operation therefore looks and behaves differently from screen to screen. Every such dialog should use the single gauge-style mode, so users get a consistent progress display.

Here, linking a bank account through this form starts `waiting` with `WaitDialogMode.NoEventPump` before the old rejection reasons are cleared through `IReleveBancaireTamponService.SupprimerMotifRejetOperationsDansExosOuverts`. Other screens pass ClosePrevious, WaitForm, Normal, Taskbar, Standard or ProgressBar for the same purpose. These flags differ case by case. Nothing in the calls explains why one operation needs a different mode from another, so the dialogs are inconsistent. The fix is to pass `WaitDialogMode.Jauge` at every call site. I'll keep the options, step counts and titles exactly as they are.

One thing to check: NoEventPump probably stopped the message pump while the dialog ran. I need to confirm the Jauge mode doesn't let re-entrant UI events through while the service call is running. Elsewhere, the obsolete `WaitOptions.EnabledCancelOption` becomes `Cancelable`. A test should confirm that each of these entry points opens the gauge mode and still closes it on both success and failure.